Chart panel hotkeys send their shared-property updates to different places. This handler writes the button index to the panel's shared-properties member, while the order hotkeys write to the chart control. Whatever listens for these values gets some hotkeys and misses others, so keyboard actions on the chart work unevenly. Every hotkey on the chart panel should write its shared-property value to one common target, the panel's auxiliary plugin. A missing panel or a missing target should still make the action do nothing rather than throw. The file's using list should also drop the command namespaces it no longer needs.

Today this handler takes the sender as a ChartPanel using a soft cast. It casts plugin?.sharedProperties to ISharedProperties? and, through the null-conditional, calls SetSharedPropertyValue with the key from a.bj.쓺쓖() and btnIndex. The key comes from a helper whose name is unclear, and I leave it as it is. The whole call sits inside a try/catch. A sender that is not a ChartPanel, or a panel whose member is null, turns the chain into a no-op.

The trouble is the target. This handler goes through sharedProperties. A sibling handler for keyboard trading does the same, and the order hotkeys (MarketOrder, AltStopOrder, ControlCloseAllPositions and others) go through chartControl. So the shared "HotkeyAction" state is split across objects. I could pick either of the two existing members, but that only moves the inconsistency around. I'm pointing all of them at auxiliaryPlugin, so the chart panel has one object that owns shared properties. The same pass renames HotkeyInfo to hkTimeSales in the reduce-only handler, and the class has to expose both auxiliaryPlugin and hkTimeSales before anything compiles.

Edge cases stay as they are now. A null sender, a non-ChartPanel sender or a null auxiliaryPlugin still skips the call. The cast here is explicit, so a non-null auxiliaryPlugin that does not implement ISharedProperties throws InvalidCastException. In this handler the surrounding catch takes that exception, and I should check what that catch block does with it. The other hotkey files have no such guard, so there the exception would propagate.

In the using list I drop the Commands namespaces for CloseAll, Orders, Portfolio, UnitPortfolio and Workspace, along with ChartPanel.Commands, which this file no longer refers to. I add TradingPlatform.BusinessLayer.Native and the Chart MVC Controller and View namespaces. These are probably where the auxiliary plugin's type or related types live, but that needs a look. A test should check four things. A panel whose auxiliary plugin implements ISharedProperties receives the expected key together with btnIndex. A null auxiliary plugin and a non-ChartPanel sender both do nothing. A non-implementing auxiliary plugin does not escape this handler.